Most client secrets, passwords, keys and tokens in DadosSecretosModel are still fixed strings in the source. Every installation gets the same values, and changing a credential means rebuilding and redeploying. Each deployment should instead supply its own values through its connection tags, the way the service principal secret already works. This covers the Uber, Equals, DataStock, RaioX, Obvavex, Barramento, NIS and DRARORO recall, Salesforce, notification, SCA, SiCom, email/SMS, REN PLR, assistant and Okta credentials. Each deployment's configured value should be what the corresponding property returns.

Today each of these static properties on DadosSecretosModel has a getter that returns a string literal: UberClientSecret, EqualsTokenOnboard, DataStockPassword, RaioXToken, ObvavexClientSecret, the two Barramento values, the NIS and DRARORO recall values, the Salesforce keys, the three notification and support tokens, ScaSaslPassword, ServiceDMSPwdSiCom, SenhaEmailSms, RenPlrApiPassword, AutoAssistenteIaApiKey, and the two Okta values. Callers get the same value on every installation, however it is configured. The existing test for ServicePrincipalMelveLinSecret reads the value through the tag "SERVICE_PRINCIPAL_SECRET", so that property probably already resolves through the deployment's connection tags. The rest of these credentials never do.

The cause is plain: the values are compiled in. The class already has a pattern for per-installation values, probably ConexaoDatModelFactory.TagConexaoDatParam, so I'll use it and not add a new mechanism such as environment variables, a config file reader, or a new settings object. Keeping every property a static string getter with the same name means no caller changes. Whatever code reads DadosSecretosModel.UberClientSecret or PrivateKeyOkta keeps compiling and simply gets the deployment's value.

Tag names need care, because deployers must configure them and the names become part of the contract. I'm following the upper-snake-case style of SERVICE_PRINCIPAL_SECRET and mostly mirroring each property's meaning. The recall values for DRARORO use Portuguese words (DRARORO_RECALL_CHAVE_CRIPTOGRAFIA, DRARORO_RECALL_SENHA, DRARORO_RECALL_CHAVE), and so do EMAIL_SMS_SENHA and OKTA_CERTIFICADO_SENHA. Others keep English words, such as NIS_RECALL_PASSWORD, SICOM_SERVICE_PASSWORD and OKTA_PRIVATE_KEY. SalesForceApiKeyMelveLin maps to SALESFORCE_API_KEY_DMS, which matches the product it serves rather than the property name. These names have to be documented and set in each deployment before this ships.

Some edge cases need a look. I have to check what TagConexaoDatParam returns when a tag is missing. It could return null, an empty string, or throw, and callers that built requests from a non-empty literal may behave differently. Once the literals are gone there is no fallback, and I think that is right: a deployment without the tag should fail visibly rather than quietly use a shared value. The getters call the factory on every access, as they did with the literal, so any caching or reload behaviour comes from the factory. That is worth confirming for hot paths such as the notification tokens. OKTA_PRIVATE_KEY probably holds a multi-line key, so I need to make sure the tag storage keeps newlines intact.

Nothing outside this class should need code changes if the property names stay the same. The deployment configuration for each environment does need every new tag populated, though. The other settings in the class that are not credentials I'm leaving as they are.

The tests should pin down the mapping from each property to its tag, since a typo in a tag string would compile and fail only at runtime. I'll add an xUnit theory next to the service principal test. It will take the property name via nameof and the expected tag, and use the existing LerComTag helper to set that tag to a marker value. It will then read the property by reflection on DadosSecretosModel and assert the marker comes back. One row per property covers all twenty-four. Using nameof means renaming a property breaks the test at compile time, and the literal tag string in each row locks in the exact name deployers must use.